In the headless scene harness, the confidential files, the newspaper and the office reports cannot be used. Clicking the desk folder does not open the secret files. A file's report cannot be read and closed again. The blue reports folder has no tabs to switch between reports. The newspaper does not open on the current month's page. These windows are also not hidden at startup the way they are in the real game. They should open, show their content and close back to the office, so tests can exercise this part of the game as a player would.

Today the scene setup builds the secret-file prefab, `PrefabDossierSecret`, with a `SecretFilesHandler` that gets only its title text, `FileRenderer` and `Warning`. The tooltip children it probably needs on hover are not created. The reports prefab gets `OpenSecretRapportsBureaux`. After the window titles, nothing builds the newspaper, the desk folder or the windows the scripts look up by name. The startup loop hides only `mapwindow`, `OfficeWindowManager`, `FileManager` and `discussion`. In `Ecouteurs`, the save button is wired only if the static `SaveSystem.saveSystem` is set. Nothing else is wired.

The scripts in this area probably find their objects by name: `dossierDuBureau`, `PersonalFiles`, `secretFiles`, `openedFiles`, `openedFilesRapportsBureaux`, `ScenePrincipale`, `BtnQuit`. In the editor scene those names match real objects. Here the objects are named after the windows that hold them: `PersonalSecretFilesManager`, `OpenedFiles`, `LastTurnReport`, `sceneOffice`, `Quit` and `dossier_01`. I'll register `Engine.Alias` entries so each script name resolves to the right object, rather than renaming the objects. Two names, `PersonalFiles` and `secretFiles`, both point at `PersonalSecretFilesManager`. The desk folder needs a `SpriteRenderer` so something can be drawn and clicked. The `journal` object gets a `NewspaperPageManager`. These four windows join the startup hide list, because the flow under test assumes they begin closed and are switched on by clicks.

The tab buttons for the office reports are Unity `Button`s whose `onClick` was set in the editor. No script registers them, so `Ecouteurs` is the right place. I'll create child objects `OngletBureaux`, `OngletOrganisations`, `OngletInfiltration` and `OngletNouvellesOrganisations` under the `LastTurnReport` object. Their listeners call `RapportBureaux`, `RapportOrganisations`, `RapportInfiltration` and `RapportSpawned`. I look up the `LastTurnReport` component by scanning `Engine.AllObjects`. I could have used a name lookup, but searching by component survives aliasing.

The save button wiring needs the same approach. Relying on the static `SaveSystem.saveSystem` probably fails when `Ecouteurs` runs before that component's `Awake` has assigned it. The listener would then never be added. Finding the `SaveSystem` component among all objects avoids depending on that order. If none exists, I return early. That also skips the tab wiring, which is acceptable because a scene without a save system is not the full office. The `LastTurnReport` lookup uses `First`, so a scene that has a save system but no reports window would throw. I accept that, because setup always creates it.

Edge cases: `Objet(name, racine)` presumably finds or creates the child. I call it twice for `dossier_01` and rely on it returning the same object both times, which I should check. The tooltip names `Infobulle` and `texte_infobulle` passed to `Propres` have to match what `SecretFilesHandler` reads.

A test should click `dossier_01` and check that the active scene is `ConfidentialFiles`. Only a file with a new report should be listed. Opening it should show its name and report text and clear `IsNewRapport`. Cancelling should go back. Opening `PrefabRapportsBureaux` and clicking `OngletBureaux` should show the flagged office. Closing everything should return to `OfficeHoover` with `sceneOffice` active. A second test should open `Journal`, check the November 1957 page and title, and check that `ButtonExitJournal` hides the journal again.